In the Farsi localizers, two things go wrong. The "network printer unavailable" message shows the page-margins warning text instead of its own text, so users get a misleading message. Also, setting the grid localizer's Culture to Nothing or to an unknown name throws, yet afterwards Culture reports the rejected name while the resources still use the old culture. A rejected culture should leave everything unchanged.

In FarsiPrintingLocalizer, the branch for Msg_UnavailableNetPrinter returns My.Resources.PreviewStringId_Msg_PageMarginsWarning. This looks like a copy-paste slip. I point it at its own PreviewStringId_Msg_UnavailableNetPrinter resource, which probably needs checking to confirm it exists and holds distinct text. I also correct the nearby comment so it no longer hints that some ids borrow another id's property. In FarsiGridLocalizer, the Culture setter assigns Cul first and only then builds the CultureInfo. When the constructor throws, the getter is already returning the bad name while My.Resources.Culture is unchanged. I could wrap the setter in a try/catch and roll back, or validate the name up front. Simply building the CultureInfo and assigning My.Resources.Culture before storing Cul is smaller, and it keeps the exception reaching the caller.

The tests should pin down both fixes. For the printer message, after installing fa-IR, the unavailable-printer string and the margins string should both be non-empty and should differ. For the culture, after installing fa-IR, the grid localizer should report "fa-IR". Setting an invalid name should raise CultureNotFoundException and leave Culture at "fa-IR". Before that, the core, grid and preview localizers should return Persian text.